Several helpers in the Utility namespace use names that are misspelled or unclear. The AES encrypt and decrypt helpers call their cipher object `rDel`, which says nothing about what it is. The logging helpers have the switches `recodeLocalLog` and `recodeWebLog`, and a local `baseDictory`. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, across these helpers, with no change in behaviour. Callers that read the public logging switches must be updated to the corrected names.

The encrypt method takes `key` and `encryptStr` and turns both into UTF-8 bytes. It then creates an `Aes` instance named `rDel` and sets its key, ECB mode and PKCS7 padding. It gets an encryptor from it, runs `TransformFinalBlock`, and returns the result as Base64. The decrypt method does the same in reverse: it decodes the Base64 input, builds the same `rDel` with a decryptor, and returns the bytes as a UTF-8 string. The name `rDel` is unclear, and next to the other `System.Security.Cryptography` types it makes the code harder to follow. I rename it to `aes` in both methods.

This is purely a rename of a local. The `using` declarations, key, mode, padding, and the encryptor and decryptor calls stay exactly as they are. Outputs for a given key and input therefore stay byte-for-byte identical. I leave the fully qualified type names alone rather than adding a using directive, so the edit stays narrow. Because `rDel` is a local, nothing outside these two methods refers to it.

The same cleanup covers the logging helpers. `recodeLocalLog` and `recodeWebLog` become `recordLocalLog` and `recordWebLog`, and `baseDictory` becomes `baseDirectory`. The two switches are public static fields, so any code elsewhere that sets or reads them needs a look and must move to the new names, or it will stop compiling. A test should pin down that encrypting and then decrypting with the same key gives back the original string. It should also check that encrypting a fixed input gives the same Base64 as before. For logging, a test should check that `Info`, `Warn` and `Error` still return early when `recordLocalLog` is 0.